The logic configuration model has renamed and separated several of its enums: the set/reset mode, the pulse time values and the valve monitor's valve types. The function block viewmodels still use the old names and assume the config's reset mode has the same type as the viewmodel's, so the project no longer builds. The viewmodels should compile against the current config model. The editor must behave exactly as before: the same reset mode choices, the same default pulse time, and the same inputs and outputs turned on per valve type.

In the valve monitor viewmodel, the ResetMode property hands TargetConfig.ResetMode straight through as a ViewmodelSetModes and assigns the value back unchanged. The config's ResetMode is now a FunctionBlock.SetModes, a type of its own, so both directions need an explicit cast. The setter already checks TargetConfig.ResetMode == FunctionBlock.SetModes.Manual to enable input 4, and that check now compares like with like. Choosing Automatic still forces a 100 ms pulse time, but that value is now named Ms100 instead of Short100. The ValveType setter turns inputs 1 and 3 and outputs 1 and 3 on or off by comparing against OneDirectionalValve and BidirectionalValve, which are now Single and Directed.

I am using plain enum casts and not a switch-based mapping, because the counter-style viewmodels do the same with their Underflow and Overflow reset modes. That keeps them consistent. The risk is that a cast only maps correctly if the numeric values of ViewmodelSetModes and SetModes line up. I still need to check both enum definitions and confirm that Manual and Automatic have matching values. Otherwise saved projects would load with the wrong mode, and the CRC would change without notice. The renames are one-to-one, so the enable logic keeps its meaning: the != against Single and the == against Directed stay as they were.

Other viewmodels, such as overrun and press cycle control, need the same renames. Tests should check that ResetMode round-trips through the config for each value. They should check that switching to Automatic sets the pulse time to Ms100, that input 4 is enabled only in Manual, and that each valve type gives the expected input and output enable states.